The module support code names its state by the wrong roles, and that makes the app-domain startup and shutdown paths hard to follow or test. The flag that says an exit handler is registered is called an error count. The once-only exit guard is called an init count. The GC-handle lock counter and pointer are named after fibers. The release call is named as if it released an init lock. The exception helper has a three-letter name. The comments and the tests that set these fields to rearm the shutdown logic therefore read as nonsense. Each field, method and type should be named for what it actually does, with no change in behaviour.

Module1 tracks its startup and shutdown with a set of static fields whose names do not match how they are used. OnAppDomainExit runs only when ErrorCount is non-zero and Interlocked.Exchange moves InitCount from 0 to 1. So ErrorCount is really a "registered for exit" flag, and InitCount is a one-shot guard. The comments already have to explain that mismatch, and ResetExitRegistered and ResetExitGuard clear fields whose names say nothing about exit. The reset helpers show the same problem. ResetUnloadRegistered clears IsInitialized. ResetExitProgressState, ResetRegistrationState, ResetUnloadProgressState and ResetDomainInitState reset LastProgress, PendingProgress, DefaultProgress and CurrentProgress. The helpers are named for the step they belong to, but the fields they touch are not.

The GC-handle lock code has the same issue. EnsureGcHandle increments FiberCount and resets FiberPointer. GetGcHandleTarget boxes FiberPointer as a GCHandle. ReleaseInitLock decrements FiberCount and calls ClearGcHandle when it reaches zero. Nothing here involves fibers or an init lock. It is a reference count on the GC handle that holds the lock object. The module-load failure path throws through a method called fio. The file also declares a using alias, ManagedStringRoot, for StringHandle, which adds a second name for one type.

I plan to rename each field to match the step it guards. ErrorCount becomes ExitRegistered and InitCount becomes ExitGuard. IsInitialized becomes UnloadRegistered. The four progress fields become ExitProgress, RegistrationProgress, UnloadProgress and DomainInitProgress. FiberPointer and FiberCount become GcHandleLockPointer and GcHandleLockCount. ReleaseInitLock becomes ReleaseGcHandle, which pairs with EnsureGcHandle. fio becomes ThrowModuleLoadException. I will drop the alias and cast straight to StringHandle*. I will also fix the comments that name the old fields, including the one in EnsureGcHandle that says each call must be matched by ReleaseInitLock. I could add more comments and keep the old names, but the tests set these fields directly to rearm state, so the names themselves need to read correctly.

This must stay a pure rename. The condition in OnAppDomainExit keeps the same comparison against zero and the same exchange to 1. The counter in ReleaseGcHandle still clears the handle only when it reaches zero, and EnsureGcHandle still resets the pointer and count only when HasGcHandle is false. The Interlocked.Exchange call takes the guard by ref, so the renamed field has to stay a plain static int. The declarations of these fields and of fio probably sit in another part of the partial Module1 class. I still need to find them and rename them there, and check for any other readers of the old names. The alias is file-scoped, so dropping it only affects this file, as long as StringHandle resolves here without it.

The tests reference several of these names directly. The teardown resets FiberCount. The lock test calls ReleaseInitLock twice. The unload test asserts DefaultProgress. The exit test sets ErrorCount. All of them move to the new names. Some interactor-creator parameter types are being renamed elsewhere at the same time, and the tests pick those up too.

The tests should pin down the existing behaviour under the new names. OnAppDomainExit runs once, does nothing on a repeated event, and runs again after ResetExitGuard. After a failed default-domain initialization, UnloadProgress is Completed. Two EnsureGcHandle calls need two ReleaseGcHandle calls before HasGcHandle returns false, and the lock object is still the same after the first release.